Some places that accept uploaded images, such as thumbnails, have no shared way to save the upload at a site-relative path. The image should be written under the running site's content root, creating its folder if needed, even when the path starts with a slash.

This utilities class already has small extension helpers, for example one that deletes the file at a path if there is one. What is missing is a helper that takes an IFormFile, a target path and a width and height, and writes the file to disk. Callers pass paths like "/images/…", so I must strip leading '/' and '\' before combining. Path.Combine with a rooted second argument drops Directory.GetCurrentDirectory() and would write at the filesystem root. I also need Directory.CreateDirectory on the parent folder, because a new folder would otherwise make the write throw.

I considered resizing to width and height. That needs an image library this project does not reference, so I keep the parameters for callers but store the bytes unchanged, and the doc comment says so plainly. FileMode.Create overwrites an existing file at that path, which is what a re-upload should do. A test should check that saving to a slash-prefixed nested path creates the folder under the current directory and that the file's bytes match the upload exactly.